The check that a finished mission is not announced again only calls the completion method a second time by hand. The real case is that the tutorial mission is counted again at every game start. The test should cover that case, so a returning player is not shown the banner again.

Today E1_ADoneMissionIsNotAnnouncedAgain loads MainScene, clears standInTriggers on the Animator of MisijeNotifikacija, and calls MissionCompleted for Mission0_Go_through_the_tutorial directly. It then asserts that no trigger fired. That proves a second direct call is ignored. It does not show what happens on a fresh start, where the main scene counts mission 0 again. A repeated announcement would show up there, after a restart, not in a second call within one session.

I want the test to follow the player's path instead. After the first MainScene, the banner should have fired, because the tutorial is done. After Relaunch, it should not fire again. I check both, so the test fails if the banner never fires at all, not only if it fires twice. I'm relying on Relaunch in the test base to restart the main scene with saved progress kept and with a fresh Animator for the banner; that still needs a look. I also update the comment to say mission 0 is counted again at every start.